When signing or encrypting S/MIME content, the configured content headers are always embedded inside the processed message. Users who only want outer headers, or none, cannot keep them out. Embedding them inside the protected payload should be controllable and should respect the existing switch for internal headers.

In both encoding paths in this area, after setting encryption flags, the digest algorithm and the signature description, the code calls CreateEncodingStream on the active input and passes ContentHeaders unconditionally as the header argument. So whatever is in ContentHeaders always ends up inside the encoded stream. The later IncludeHeaders check governs something separate, probably the outer headers, so there is currently no way to leave out the inner ones. The class already has an IncludeInternalHeaders property, and these calls ignore it.

The smallest fix is to pass ContentHeaders only when IncludeInternalHeaders is true, and an empty string otherwise. I'd rather not clear ContentHeaders itself, because the IncludeHeaders branch may still need that value. Both call sites need the same guard so they stay consistent. I still need to check that CreateEncodingStream treats an empty string as "no headers", and what IncludeInternalHeaders defaults to, so that existing output does not change without warning. A test should encode in both paths with the flag on and off, and check that the headers appear inside the payload only when the flag is on, and that the IncludeHeaders behaviour is the same either way.